The display-placement tests in the KueSync.Tests suite carry numbered prefixes, J1_ through J10_, in front of otherwise descriptive method names. The prefixes add nothing a reader can use. They also sort badly in runner output, where J10 lands next to J1, and they force renumbering whenever a test is added or removed. The test names should be the plain descriptive sentences that already follow each prefix. Each test should keep its exact behaviour and assertions, so the suite reads cleanly and new cases can be inserted anywhere without touching their neighbours.

This class holds ten xUnit [Fact] methods. Each one drives the `leader` fake with `Say` commands, then waits on `TickUntil` or `leader.Find` for an event line: a page placed full-screen on `Second`, a fallback to the browser, a refused placement, a missing File Explorer window, and so on. Every method name starts with a J-number, from J1_QuitClosesThePlacedTwinsOnly_CloseScreensThePrimaryPages to J10_AFrontRequestForAMissingExplorerWindowSaysSo. After the prefix the name already states the expected behaviour in full. It is unclear what the J series is meant to reference, and nothing in the test bodies uses it.

The need is readability and maintenance. Runners and IDEs list tests by name, so "J10_…" sorts right after "J1_…" and the numbers do not even give a useful order. xUnit does not run facts in name order by default, so the numbers promise a sequence that the framework probably does not honour. Adding a case in the middle would mean renumbering the tests after it, or living with gaps. The descriptive part of each name is the real identifier.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I could reword the names into a Given/When/Then shape, or group them into nested classes, but that changes more than the problem calls for. It would also make the rename harder to check. Zero-padding the numbers (J01…J10) would fix the sort order, but it keeps the meaningless numbering and the renumbering burden. Plain stripping leaves the bodies, the `[Fact]` attributes and the assertions untouched. The only thing that changes is how each test is reported.

I have to check that the stripped names stay unique within the class. They do, because every suffix describes a different scenario, for example PlacesAnAssignedPageInEdgeOnItsDisplay and PrimaryOrMissingDisplayFallsBackToTheBrowser. I also need to make sure nothing else refers to these tests by their old full names. That could be a `--filter` expression in a build script, a CI configuration, a skip list, or a comment that cites "J8" or similar. I believe no other code depends on the names, but non-code places such as scripts and docs are worth a quick search for "J1_" through "J10_" before I finish. If a filter matches on the J prefix, it would quietly stop selecting these tests.

Nothing else about the class changes. The `leader`, `Second` and `from` members, the `TickUntil` helper, and the `DisplayHost.Tick(leader.Url)` call in the explorer test all stay as they are. So do the expected event strings, such as the "not attached -> browser" fallback text and the "was not found within 6 s" message. The timeouts passed to `leader.Find`, 5000 and 8000 ms, keep their values.

No new test is needed, because the behaviour under test does not move. What I should confirm is that the runner still discovers all ten facts under their new names and that each passes exactly as before. A drop in the discovered count would mean I broke an attribute or a signature while editing. A new failure would mean I touched a body by mistake.